The add-on model class is spelled "AvaliableAddonsModel" throughout, and other names have similar typos, such as "LoadSapInfomation" and "overViewControler". These misspellings make the code harder to search and read. The names should be corrected everywhere they appear, with behaviour left unchanged.

The reset controller's public ResetXml and its two private helpers, ResetXmlForAllUsers and ResetXmlForCurrentUser, all take the misspelled AvaliableAddonsModel. Renaming the class and its constructor in the model to AvailableAddonsModel means every parameter type here has to follow, or the controller stops compiling. Only the type names change. The bodies stay as they are: the current-user path still deletes FolderPath plus "\CachedData" when it exists, and the all-users path still works from SystemInformationController.

I'm doing a straight rename rather than adding an alias or an obsolete shim. The type lives inside this project, so updating every reference is cleaner than keeping two names around. The form's casts of comboBoxAddons.SelectedItem need the new name too, and wherever the model is constructed probably needs a look. A build is the main check. A test should confirm that ResetXml for the current user still removes the CachedData folder and does nothing when the folder is absent.